After an admin or service login registers a plug-in in Administracja > Rejestracja wtyczek, the new plug-in does not show up in the Inne submenu until the application restarts. The submenu should show newly registered plug-ins as soon as that window closes.

Today mnuAdministracja_Wtyczki_Click opens F_PlugIns only for non-User logins. It calls LoadPlugins_Inne only when ShowDialog returns DialogResult.OK. The window gives no result of its own, because its Exit button just closes it, so the dialog never returns OK and the submenu is never rebuilt. I could make F_PlugIns set DialogResult on exit, but that window belongs to another component and a close through the title bar would still bypass it. The simplest fix is to rebuild the submenu every time the dialog returns. That is cheap, and it also covers the case where a plug-in is removed. I will keep the braces that follow the call and update the comment so the intent stays clear.

The test should drive the window. It should add a RENRONEX*.dll plug-in through the window's file list and close it. Then it should check that the entry appears under Inne and opens with the unit and login.